When a waveform file can't be opened by the library (for example a DLM5000 file that has been cut short), the "open" path doesn't tell the user. It goes on and later fails while drawing the empty trace. The user should get a clear message that the file couldn't be opened, and nothing should crash. The sample runner's "open" job must cope with that message.

Today the drawing DispWave and the data-only DispWave both call WdfOpenFile and then ignore nRet. A truncated file therefore carries on into trace queries, and drawing throws on the empty trace. In the drawing overload I will check nRet against 0. On failure I show OPEN_ERROR in a message box titled "SampleNet", free the library and return. The data-only overload just frees the library and returns null, which matches its documented null return. Its summary also needs to mention the new reason for null.

The harness in SampleRun calls DispWave by reflection, so a modal MessageBox would block its "open" job. As in the "model" job, I start a Timer with a 500 ms interval before calling DispWave. Its handler scans Application.OpenForms for a form whose text is "SampleNet", prints "message" and closes that form. A test should write a cut DLM5000 file, run "open" on it and assert that the output starts with "message".